The item-screen tests build their own item catalogue. Each constructor or test registers the stones it needs (ids 440001, 470001 and 480001) with invented names such as "Enhance Metal", "Protect Stone" and "Identify Stone". So the tests never check what a player actually sees. The enhance panel, identify tip and wash tip should be tested against the real item data, with real names and icons. The wash flow also needs coverage for the case where the wash stone is already in the bag, since today no test opens that tip with a stone present.

Today `ItemsEnhanceTests` calls `ItemsKit.Stock` for the metal and protect stones in its constructor, and the identify test stocks the identify stone. Every label these screens read therefore comes from placeholder strings written in the tests. The enhance test only checks the count labels, such as "1/1" and "[ff0000]0/1". The identify test checks the count and the price. It never checks the stone's name or its icon, because with stubbed entries there is nothing real to compare against. The sibling gem and hole-punch tests use stubs of their own.

I want to drop the stubs and let these tests use the real item templates. Then I can assert the real stone names on the enhance panel: "Metal Crystal" and "Protect Crystal". On the identify stone tip I can assert the sprite "Item_Stone_04". Correcting each stub's name and icon would only copy the data into the tests, and it would drift again. This relies on the harness loading the real item configuration, probably through `ItemsKit.MakeHero` or the host setup. I still need to confirm that before I remove the `Stock` calls, and I need to make the same removal in the gem and hole-punch test files.

The wash test currently stops once `WashStoneTip` is shown and `WashTip` is hidden. I will attach a `WashStoneTip` component to that object, wire it with `Host.FillSceneReferences`, give the hero stone 480002, and send `OnActivate` to model the player ticking the stone. That should pin down three things: the icon is "Item_Stone_05", the count reads "1/1", and the price line ends in " [c81919]0[-]". This covers the case where a stone is held, which the identify test does not reach because it only checks the "[ff0000]0/1" count with none in the bag.